The LNG flowline component in RalnoTo.Questor.Lng no longer builds against the shared pipe-sizing and validation code. It still refers to an older vocabulary: material, locked-pressure and flow-type enum members, a unit ID, validator classes, a line-usage value, and a `using` that treats `MarineInfrastructure` as a namespace. The component should compile again and keep its current behaviour. That behaviour is a default carbon-steel line of the default flowline length, sized with the outlet held at atmospheric pressure, flow type fixed to LNG, and zero gas and water flow. Until it builds, nothing in the LNG project can be used.

Today the component builds a local QProperties set and runs PipelineSizing.Calculate on it. If no length is given, it falls back to DataItem.DefaultFlowlineLength and sets the material to carbon steel; separately, it locks the outlet pressure at one atmosphere converted to bara, and offers the full flow-type list with LNG selected. Every one of these steps names a shared type: Domain.Component.PipeSize.Material, PipelinePressureLocked, FlowLineType, QUnitID, the MI-prefixed validators and LineUsage. As far as I can tell, the names it uses no longer match what those types expose. The fix is mostly renaming. The behaviour of the component does not need to change.

The top-level `using RalnoTo.Questor.Lng.MarineInfrastructure` is probably the root of several errors. MarineInfrastructure is a class, not a namespace. It looks like the home of the MI validators for pressure in, pressure out and pipeline temperature, and probably of AtmospheresToBara as well. I'll switch it to `using static`. This follows what the sibling export-pump file and the domain component do with PipelineAndFlowlineSharedValidation. With the static import, MIPressureInQValueValidator and the other two keep resolving. AtmospheresToBara then becomes ambiguous or unreachable, so I'll call it by its full name, Core.Technical.Pressure.AtmospheresToBara. I won't add another import for it.

Most of the renames are simple:
- CarbonSteel becomes CarbonSteelX60, both for the default and for the single material option.
- InletPressure and OutletPressure become InletPressureLocked and OutletPressureLocked, in the option list, in the calculate path and in the transfer method that forces the outlet lock.
- FlowLineType becomes FlowType, with the snake-case members turned into PascalCase (WaterInjection, TwoPhase, OilAndGas) and Natural_gas_liquids and Liquefied_petroleum_gas shortened to NGL and LPG.

The export-pump component uses the same FlowType member names, which gives me some confidence. The display strings and the LNG default stay exactly as they are. For the length, wall thickness and corrosion allowance validators, I'll use the shared unprefixed classes, LengthQValueValidator and the others, instead of MI-specific ones. The three MI validators that still exist stay where they are.

The WaterFlow unit, QUnitID.NormalLitersPerDay, is probably not a liquid-volume-flow unit at all. Cubic metres per day fits the LiquidVolumeFlow category. The value parsed is 0, so the unit choice does not change any result.

LineUsage.MarineInfrastructure is the one choice that carries weight. The enum probably has no such member now. I'll pass LineUsage.Onshore, since the integrity and buckle parameters here are already described as onshore. This may change which code path PipelineSizing takes for wall thickness, so the sizing output needs a look against the usage branches.

A test should build the component with no length and check three things. The length should come from the default, the material should be CarbonSteelX60 and the locked pressure should be OutletPressureLocked. PressureOut should equal one atmosphere in bara. FlowType should be LNG, and gas and water flow should be zero. Running the local sizing with the Onshore usage should give a finite internal diameter and wall thickness. After a transfer, the locked pressure should still read outlet.